The message classes that own native std::vector storage call helpers on Module1 whose names (sc, tc, zc, zb, yh, ul, agq, plus @new and delete) say nothing about what they do. That makes it hard to check that each list is created, destroyed and copied with the right routine. The select-active-units message, like its sibling message classes, should go through clearly named native allocation and vector helpers. Allocation size, destruction and copying behaviour must stay exactly as they are today.

CBrivonorSelectActiveUnitsMessage holds three native int vectors: m_iUnitIds, m_iProbeIds and m_iRefUnitId. NewEmptyVector allocates 12 bytes through Module1.@new and zeroes the first slots. DeleteLists runs Module1.sc on each non-null list and then frees the 12 bytes with Module1.delete. Set, when rhs is not this, copies all three lists from rhs using Module1.tc. None of these names tells the reader whether sc is a destructor or tc an assignment. The sibling messages use the same opaque helpers, so one call-site convention should cover all of them.

I am routing these calls through a Native facade with descriptive names: New, Delete, DestroyIntVector and AssignIntVector. I am not giving Module1 readable aliases, because the other message classes (image, selectable-units, six-DOF) are moving the same way. The shared partial class already calls Native.PushBack in AppendUnit(int, int, int), so one facade keeps everything consistent. The argument shapes stay the same: the 12u size on both allocate and free, the null checks before destruction, and the self-assignment guard in Set. Because the shapes match, the mapping is one call to one call.

The risk is choosing the wrong destroy routine per element type. Here all three lists are int vectors, so DestroyIntVector is right for each. The Native members still need a look to confirm they forward to the same routines sc and tc did. A test should build a message, append units, Set a second message from it, and check that the three lists match element for element. It should also check that self-Set leaves the lists unchanged, and that disposing a message with null lists does not fault.